The web source plugin code has parameter and variable names that no longer say what they hold. Examples are `pluginAppRegistry` for a `ConnectionRegistry`, `ee` for a caught exception, and `readOnlyList` for a list of settings scopes. These names should be brought in line with their types and roles so the code reads clearly, with no change in behaviour.

In the `WebSourcePlugin` constructor, the first parameter is typed `ConnectionRegistry` but is named `pluginAppRegistry`. It is used once, to register `connectionProvider` under `Id`. The name probably dates from an earlier concept, and it makes a reader wonder whether this is some other registry. I am renaming it to `connectionRegistry` so it matches its type and sits naturally beside `timelineSourceRegistry`. I am changing only the name, not the type or the constructor's signature shape. Dependency injection resolves by type, so callers are probably unaffected. Any named-argument call sites still need a look.

I am doing the same cleanup in the neighbouring files. In `SettingsService` the caught exception becomes `ex`. The collection returned by `GetWebSourceConnections` becomes the plural `webSourceConnections`. The `readOnlyList` parameter in `DeletePluginDataAsync` becomes `scopes`, which matches the XML doc that already talks about "the given scopes". None of this changes logic, so no new test is needed. The existing build and tests should pass unchanged.